Today, any user who has permission to view a SQL Server in the mobile app can also start or stop its SQL Server Agent and start or stop its jobs. These service and job controls should be limited to users who hold modify rights on that server. That way, view-only users can still monitor the server but cannot change it.

Two controller actions, the SQL Server Agent start/stop action and the job start/stop action, check only `UIProcess.IsUserAuthorizedForAsset(appId, assetId, false)` before they go on to the demo-mode check and the actual operation. That false argument appears to mean a view-level check. A user with read-only access therefore passes and can perform state-changing operations. I'll add a second call to the same method with true, which probably requests modify rights. It goes right after the view check, so a user with no access still gets the existing "do not have permission to view" message. I'm reusing the existing method and its flag instead of building a separate permission path.

Each action gets its own message that names what is being denied, one for the agent and one for jobs. The check sits before the demo-mode check, so a view-only user sees the permission message even in demo mode. Tests should cover three cases. A user with no access gets the view message. A view-only user gets the new agent message and the new job message. A user with modify rights reaches the demo-mode message or the operation. Other actions in this controller that change state probably need the same review.